When a tag is missing or unknown, its reported type is inconsistent. One service falls back to the raw zero value of TagType, while prompt handling falls back to TagType.String. Missing tags should resolve to String everywhere so callers behave predictably.

In the prompt-building code, Type is computed as tag?.TypeDefinition.Type with an explicit (TagType?) cast and a fallback to TagType.String. The null-conditional already produces a nullable result, so the cast does nothing and only hides what the expression means. The internal service builds its entries with tag?.TypeDefinition.Type ?? 0. That quietly picks whatever enum member has the value zero, which may not be String. That difference between the two services is the real problem.

I'll make both fallbacks name TagType.String explicitly and drop the redundant cast here. Changing the enum's numbering instead would be fragile and could affect stored values. The DefaultValue branch still checks tag != null before it reads TypeDefinition, so it is unaffected. Other places that fall back with ?? 0 or a cast probably need a look too. A test should check that an unknown tag reports TagType.String in both the prompt output and the internal mapping.